On the member sheet, when the app is offline and direct-debit management is on, "Prélèvement" and "Reconductible" appear twice in the payment list. Also, when a save is refused because of a mistake, the sheet stays stuck in saving mode. It should go back to editing so the user can fix the entry and save again.

Two independent `if` blocks fill `dtPaiement`. One runs when `VariablesGlobales.isEnLigne` is false and the other when `VariablesGlobales.tstGoCardless.gestcot` is true. Each adds the "P" and "E" rows, so when both hold the user sees duplicates. I'll merge them into one block guarded by the OR of the two conditions. Each row is then added once whichever condition holds, and the list stays unchanged when neither does. "A" and "C" are still added first. A test should build a sheet offline with `gestcot` set and expect exactly A, C, P, E, I, M. The default online, non-gestcot case should still give A, C, I, M.

On the save side, the caller relies on `Enregistrement` returning a null or empty key when nothing was stored. Today `iCurrentState` is left in saving mode in that case. I'll have the save routine restore `oldiCurrentState` before its final return, and I'll reword the comment here to match. Its other early return of `outNumCarte` still needs a look. The test should cover a save refused over a bad email, then a switch to cash. That switch should disable the bank-details panel, proving the handlers run in edit mode, and the second save should store "C".